The hotspot list in the generated JSON is sometimes malformed. When some points of interest are left out of the list, or all of them are, the output can have a stray comma. It can appear before the first entry, between two entries, or after the last one. Whatever reads this JSON then fails to load the hotspots. The list should always be valid JSON, with exactly one comma between neighbouring entries, whatever mix of point-of-interest pins and zoom-area pins is written, including when either group is empty.

Right now the hotspots array is built in two loops: one over `pois`, then one over `m_zoomAreas`. Inside the POI loop, a POI is only written when it passes a check; per the comment, a POI that has a zoom area is created only on that zoom area. After each written POI the code appends a comma if `i < pois.Count - 1`. That compares against the raw list position, not against whether anything will follow. So if the last POI is skipped, the previous pin keeps a trailing comma. The separator before the zoom areas is guarded by `i > 0`. After the loop `i` equals `pois.Count`, so that only tests that the list was non-empty, not that any pin was written. If every POI is skipped and zoom areas exist, the array starts with a comma. If the last POI is skipped and zoom areas follow, two commas appear in a row.

I don't want to patch each condition separately. Predicting whether a later POI will be skipped means repeating the skip test. Instead I'll keep one running count of pins written across both loops. Each pin then gets a leading comma when the count is already above zero. The trailing-comma checks and the between-sections comma both go away, and `i` becomes local to its loop because nothing reads it afterwards.

Tests should cover several cases: no POIs and no zoom areas, giving an empty array; only zoom areas; a last POI that is skipped, with and without zoom areas; and all POIs skipped while zoom areas exist. Each output should parse as JSON with the expected number of entries.